When an electrical load is a Sinamics-controlled motor (frequency converter) and its line-side device lookup finds a Sizer device, the load read back from the device should be updated from that frequency converter. Today this update only runs when the lookup fails, which is backwards. When a device is found, its data never reach the load. When none is found, the update runs without one.

In the data provider, after setting Device and ElectricalNet on the electrical load, the code checks whether the load type is CpdElectricalLoadType.MotorSinamicsControlled. It then calls m_SinamicsLoadHelper.TryGetSizerLineSideDevice and runs UpdateLoadFromFrequencyConverter only when the result's found flag is false. So the update receives the lineSideDevice out value exactly when the lookup reports nothing. That out value is probably a default or null in that case. When a Sizer device does exist, its data never reach the load. The fix is to drop the negation so that the update runs only on a successful lookup. I'll also reword the comment to say so. Non-converter loads are still skipped, and SetSinamicsLoadHelper still has to be called first.

A test should read back a frequency converter load whose lookup succeeds and assert that the load carries the converter's values. It should also check that a failed lookup leaves the load untouched.